The header badge on the symbol properties events panel almost always shows nothing, because it counts only events updated at or after this very moment. It should count events updated today, measured in the configured trade time kind, so users can see at a glance how many of today's events there are.

HeaderUpperStr takes the current time via TimeCommon.Now using Config.Instance.Trading.TradeTimeKind. It then counts Items whose Updated is at or after that exact instant. An event is stamped when it happens, so by the time the header reads it, Updated is almost always in the past. The count is nearly always zero, and the property returns an empty string, so no badge appears. The intent is clearly "events from today," so the cutoff should be midnight of the current day. I take it from the same nowTime with .Date, which keeps the DateTime's Kind and so matches the configured time kind. I also update the doc comment to say this.

Converting each Updated value is not needed, provided Updated is stored in the same time kind. That still needs a look. Tests should check three things: an event stamped earlier today counts, one from just before midnight yesterday does not, and an empty or all-old list still gives the empty string rather than "0".